The WhereTerms Add overloads cast values to the types they already have, such as casting a ComparisonOperator parameter to ComparisonOperator. That adds noise and probably triggers redundant-cast warnings. Remove the needless casts so the code reads cleanly, without changing which overload gets called or what it does.

Two Add overloads take a ComparisonOperator op and pass it on to the four-argument overload as (ComparisonOperator)op. One is keyed by a column name string and one by IndexedSQLColumns. The cast does nothing, because op is already that type. In the string overload, the Enum.Parse result still needs its cast to IndexedSQLColumns because Enum.Parse returns object, so that cast stays. The other cast goes. The same kind of cleanup is happening elsewhere: loop variables that are already IndexedSQLColumns, item._Dirty without a (Record) cast, and PrimaryKey constructors passing other and item straight to base.

I need to check that dropping each cast leaves overload resolution unchanged. Here op's static type is already ComparisonOperator, so the call with false still binds to Add(column, ComparisonOperator, bool, params object[]) and not to the string op overload. Behaviour should be the same. A compile plus the existing query tests, checking that the generated WHERE clauses come out unchanged, is enough to confirm it.